In the frequency chart the Y-axis extremes fall back to the Avg series when the Max or Min list is empty. The code recomputes the Avg maximum and minimum for each fallback, and the other trend charts express the same rule in differing forms. I want each chart to find the Avg extremes once and reuse them, with the axis range unchanged.

Right now maxFreq_1 and maxFreq_2 pass floatFreqAvg.Max() as the DefaultIfEmpty argument, and minFreq_1 and minFreq_2 pass floatFreqAvg.Min(). C# evaluates arguments eagerly, so each call walks the Avg list even when floatFreqMax or floatFreqMin has data. maxFreq_3 and minFreq_3 then compute the same values a third time. The result is correct but wasteful, and it hides the real rule: an empty Max or Min list takes the Avg extreme. I'll compute maxFreq_3 and minFreq_3 first and pass those as the defaults. That means moving their declarations above the lines that use them.

The sibling charts state the same fallback as Count > 0 ternaries or by re-calling the Avg list's Max or Min. I'll move them all to the same DefaultIfEmpty form, each seeded with the precomputed Avg extreme, so they read alike. The rest of the Y-range logic stays untouched. A test should check two cases. When floatFreqMax or floatFreqMin is empty, its extremes equal the Avg ones. When it is non-empty, its own extremes are used, and the resulting axis range matches the present behaviour for the same data.